Several trade screens misbehave when the session has expired. The trade list, the trade entry popup's Save and Update buttons, and the trade processing page's Go button still run their handlers after the sign-off script is registered. They then fail on missing session values instead of just signing the user off. Deleting a trade from the list also reads the trade date straight from the date box, which goes wrong with its format. Deleting a two-client trade where only one side has been processed should remove both sides. All of this needs regression tests.

Today, when `Session["userid"]` is null, Page_Load on the trade list and on the processing iframe registers the `SignOff()` startup script and then carries on. The postback handlers have no guard of their own: `grdtradeentry_RowCommand`, `btngenerate_Click`, and the popup's `btnshow_Click` and `btnUpdate_Click`. So they go on to read `userbranchHierarchy`, `usersegid`, `LastCompany` or ViewState values that are not there. The user sees an error page instead of being signed off. I plan to return right after registering the sign-off script, and to add the same null check at the top of each handler. The handler check matters because a postback still fires the event even when the load returns early.

In the delete path, the date filter is built from `dtFor.Value`, which is presumably not the plain `yyyyMMdd` string the other queries compare `ExchangeTrades_TradeDate` against. I will format it from `dtFor.Date` the same way in both the exchange-trade lookup and the contract-note check. That also means the filter follows whatever is in the date box at postback time. If a user changes the date without pressing Show, the row's trade no longer matches. The page must then not report "Deleted Successfully", and it must not delete something else.

For the tests, each expired-session case uses a fresh `Browser("")` with no session. I check that the plain GET and the postbacks (Update, Save, the delete link, Go) all come back containing `SignOff()`. The delete case with no session sits before the real delete. Because the following signed-in delete of the same link still succeeds and removes `first`, the row must have survived the sessionless attempt. The changed-date case posts `dtFor` as 13-12-2026 against a 14-12-2026 trade and asserts there is no success message.

For the two-sided case, I enter a second trade and swap `ExchangeTrades_CounterPartyID` between `second` and the new row so they point at each other. I also clear the contract note on the customer trade `cust`, so only one side looks processed. The row for `second` was refused earlier because its contract note existed. Its delete must now succeed and leave neither exchange trade behind. I still need to check that the lookup on `ExchangeTrades_ID` or `ExchangeTrades_CounterPartyID` really reaches both rows in that setup, and that the later cleanup removes both. On the processing page I only pin down the sign-off behaviour. The existing assertions there about `dtfor` and `ALERTSTATUS(1,1)` stay as they are.